In the formation panel's refresh logic, the local string that holds each floor grid's bonus label is named `txet`. That is a misspelling of "text" and says nothing about what the string holds. It is reused across the square, horn and mountain formation branches, so anyone reading or changing this code has to work out its purpose again. Please give it a clear, correctly spelled name that says it holds the bonus-percentage label. The panel's behaviour and display must stay exactly the same.

Right now the refresh path declares a string `txet` up front and reuses it in each formation branch: square, horn and mountain. Inside each branch's loop it resets the string to empty. If the grid's add value is not zero, it sets the string to the add scaled by 0.1 and formatted with "f1", plus a percent sign. It then assigns the string to the grid preset's text component. So the variable only ever holds the bonus percentage label for one grid cell. Its name is a typo that hides that.

I'm renaming it to `addText`. That ties it to the `add` value it is built from and fixes the spelling. I considered moving the declaration into each loop, or pulling the repeated label formatting into a small helper, since the three branches are near copies. Either would widen the change past a readability fix and touch structure that other work may depend on. So I'm keeping the variable's scope where it is: declared once before the null check and reassigned in every branch. The rename has to cover every place the name appears: the declaration, the three resets, the three conditional assignments and the three writes to `fgpF.text.text`. Missing any of them would not compile.

Nothing outside this method should refer to the local, so no other file needs to change. Because the behaviour is unchanged, a test only needs to confirm two things after a refresh. A grid with add zero shows an empty label. A non-zero add shows the one-decimal percent string exactly as before.